Closing the installation form through OK runs the form's closing handler a second time, so the teardown steps repeat; only a flag stops the log from opening twice in notepad. Separately, when the hierarchy query returns no rows, the hierarchy flag keeps whatever an earlier call left, so later code can act on a stale hierarchy. Both should behave predictably.

Right now the close routine saves the form position and calls Close on m_FormInstallation. That raises FormClosing, which is wired to FormLeerrohrEinrichten_Close. That handler probably runs the same shutdown path again, because the comment near the log display says both OK and Beenden can reach it. m_fgLogAngezeigt hides only the notepad symptom. I would rather detach FormLeerrohrEinrichten_Close from FormClosing just before Close, so closing from code does not re-enter the handler at all. Adding more guard flags would only cover more symptoms. I still need to check that the handler has nothing the OK path depends on. One edge case: if Close throws, the field keeps the old form, but the handler is already detached, so a later close of that form by the user skips that cleanup. I'll reword the log comment, since it no longer describes the double entry.

In the hierarchy query, the no-rows branch returns true without touching m_fgHierarchie. A call that found rows, followed by one that found none, therefore still reports a hierarchy. I'll set the flag to false there and update the comment. Tests should check that closing via OK runs the teardown once, and that a no-rows call after a rows call leaves m_fgHierarchie false.